Making an item at the smithy puts it in the bag, but crafting tasks (type 5) never move forward. Forging a stone knife should count toward its task and complete it. This should hold whichever of the recipe's three grades the random draw produces.

Right now ToMakeProp takes the materials, food and vigor, builds the item and puts it in the backpack with BackpackModule.PutInBackpack. It then records make counts in PlayerData's make-times dictionary. Nothing tells TaskbarModule that an item was made, so a type-5 task stays unfinished. The catch is the graded recipes. When target_equip_disp_id is set, the item is one of three grades, picked by target_rand, or by target_rand_pay5 once 初级铁匠铺 is bought. The item id therefore varies from one make to the next.

If I reported the made item's own id, a task keyed on the recipe's item would only count when the draw lands on that exact grade. So after the item goes into the bag, I report MakeDef.disp_type and MakeDef.disp_id with a count of 1 to UpdateTaskbarState_Type5, for every grade. I'll also update the doc comment to say that. A test should forge a stone knife and check that task "6" has FinishNum 1 and FinishState 2. It should also confirm that the three knife grades add up to the expected count.